The type-grouped row comparer only accepts its preferred type order as a List<string>. Callers holding an array, a query result or another sequence must first convert it to a list themselves. Any sequence of type names should be accepted as the preferred order, and the sorting behaviour should stay the same.

Today TypesOrder is a public List<string> property, initialised to an empty list. CompareTypes calls IndexOf on it to rank each row's type. Types found in the list sort first, in list order, and the others follow. Exposing a List forces callers to hand over a concrete list. It also lets them mutate it behind the comparer's back. I want the public surface to be IEnumerable<string> while the lookups keep List.IndexOf. So the setter copies the incoming sequence with ToList into a private _typesOrder field, and CompareTypes reads the field, not the property. That also gives the comparer its own snapshot, so later changes to the caller's collection no longer affect it. Re-enumerating an IEnumerable on every compare would be slow and could yield different results between calls.

Null stays possible: assigning null stores null. The existing null-conditional `?? -1` in CompareTypes already treats that as "no preferred types", so that path keeps working. The file needs a System.Linq import. Callers that relied on TypesOrder being a List, for example calling Add on it, probably need a look and must now assign a whole sequence instead. A test should check that an array given as TypesOrder sorts types in that order, with unlisted types after them. It should also check that null behaves like an empty order, and that mutating the source after assignment does not change the ordering.